The yogurt mini-game's click and move-complete handlers in YogurtCtrl are named for gems (OnBtnGemClick, OnGemMoveComplete). The names should say what the code actually handles, yogurt, so readers aren't misled and the module reads consistently with the other yogurt scripts.

In Start, YogurtCtrl gets its Button and registers OnBtnGemClick on onClick. When a good yogurt is clicked, the handler reparents the transform under the object tagged "YogurtPoint", scales it to 0.5 and tweens it there. The tween's onComplete is OnGemMoveComplete, which destroys the object and dispatches "FinishOne". Nothing here deals with gems, so the names are probably left over from a gem-collecting game this code was adapted from. The yogurt module has similar leftovers: CreateGem in SelectYogurtMgr, OnCookieStepClick in MakeYogurtUIMgr, and the wordPos typo in DispatchYogurtCtrl. I'm renaming those in the same sweep so nothing gem- or cookie-named remains.

Both methods are private and are referenced only inside this class, through the AddListener call and the onComplete assignment. That makes the rename a matter of updating those two references, with no change in behaviour. The Button listener is added in code, so no inspector-serialized event binding should break, though I'd still check the prefab for a persistent onClick entry. For testing, it's enough to confirm the project compiles and that clicking a good yogurt still moves it, destroys it and fires "FinishOne".